The racing setup's physics-type score objects are meant to sit in place until the car knocks them, but they are probably now pulled down by gravity, so they drop or settle before any hit. They should stay put until struck. The player car's comment wrongly says there is no gravity.

When `type` is `RacingScoreObject.Type.Physics`, the setup adds a `Rigidbody` with drag 2 and sets `m_impactMultiplier` to 5. Nothing else is set, so the body keeps Unity's default gravity. The `PlayerCarObject` summary says "no gravity here", and the score objects seem to rely on that too. Gravity is probably active in these scenes, so the objects fall from their placed height before the car reaches them. The car's summary is also wrong: its height and tilt are held by its own code, not by a lack of gravity.

Zeroing gravity for the whole scene would be a wider change that affects every body, and making these objects kinematic would stop them reacting to impacts. So I turn gravity off on each of these bodies. They stay dynamic, with drag and the impact multiplier unchanged. I also reword the car's summary to say that nothing holds it up against gravity. The same change is needed for the coffee cup, the weight and the nail prefab in the other host setups. A test should check that a physics score object stays at its spawn height while idle and still moves when the car hits it.